Opening a result file or its folder from the main window's search results calls the operating system directly, which probably doesn't open things reliably everywhere the app runs (the tests run under Mono, for example). Files and folders should open in the system's default application on every supported platform.

Right now, when the user opens selected rows, the main window builds each path from the FolderPath and FileName cells and hands it straight to System.Diagnostics.Process.Start. For files, it first checks File.Exists and skips missing files without a message. For folders, it checks nothing, and if the call throws, the Catch shows the message and the remaining rows are not opened. Another part of MainForm opens a single file the same way. Passing a bare path to Process.Start counts on shell-execute behaviour that probably differs by runtime and platform. That is likely why a document or folder sometimes fails to open, or opens in the wrong program.

I don't want to patch each call site with its own platform checks. I'd rather send all three through one helper, modHelp.OpenDocument, so the choice of launcher lives in one place. Once this is done, every open call site should use that helper. I still need to search the project for any other direct Process.Start calls on documents. The existence check for files and the Catch handling around the folder loop stay as they are. A test should pin down the path the helper receives for a file row and for a folder row. Actually launching an application is hard to check automatically.